The Ohio Credits dialog that opens from the pass-through entity credit link on page 4 of the Ohio return does not work for users. Its entry fields seem to be covered by other parts of the dialog, so a user cannot click into them reliably to type the entity's SSN, corporation name, EIN, percent, withholding amount or indirect FEIN and amount. Every field of this credit should be visible and reachable, and the values typed should be saved with the return's pass-through entity credit data. Without that, the credit cannot be claimed.

The credits form's InitializeComponent builds only the plainest layout: it calls ZentaNexScreenLayout.Lay with the title "Ohio Credits" and "mskeApplyTo", then detaches the rdocreditind handler. The form also has group boxes for the common entries and for each credit (gbxcommon, gbxbusinesscdt, gbxentitycdt, gbxhistoriccdt, gbxmotionpiccdt, gbxIndirectInfo), and the constructor shows one of them. Nothing places the text boxes and labels inside those boxes. So the boxes probably sit on top of the loose fields and cover them. A field then looks present, but a click at its position lands on a group box instead.

I want to fix the layout rather than add hand-written coordinates for every control. The controls' names already say which box they belong to. I pass "BOX:gbxmain" to Lay so that gbxmain exists to hold everything. Then I move each non-box control into the first box whose name pattern matches. A label is matched by its name without the first three characters, so it lands beside its entry. Within each box, rows start at 14 and move down 24 for each entry. A label sits 3 lower than its row and does not advance it. Any control that matches no pattern stays in gbxmain, above the boxes. The boxes are then stacked below gbxmain's last row at full width and hidden, so the constructor can still show the right one. Pattern order matters because the first match wins. The common pattern is anchored so that only the four names it lists match it. Whether "entity" or "Indirect" catches anything unintended still needs a look against the actual control names.

The test has to check what the user meets, not only what the code stores. It opens the dialog by invoking the llblpassentity link's OnLinkClicked. A timer acts inside the modal dialog. For each field, it walks GetChildAtPoint from the form at the field's centre, skipping invisible controls, and records any field whose centre resolves to some other control. Then it types the value, chooses the first option of rdocreditind and clicks cmdSave.

Finally, the test asserts that no field was covered. It also asserts that the first row of oh_pass_entitycdt holds all seven values in column order, from oh_pass_share_ssn through oh_pass_indirect_elrevan.